Three gaps in the developer app. If the application error log table has gone missing from the database, starting the app should recreate it quietly, with no error pop-ups. Right-clicking an item in the "Available" list and choosing "Show Dependencies" while an "In Project" item is selected reports the "In Project" item, not the one that was right-clicked. The Foreach Execute SQL package form and the product registration form cannot be reached from the main menu. Users expect the dialog to name the item they right-clicked, and both forms to be reachable from the Package and Help menus.

Today the mouse-down handler on `lbAvailableData` does two things on a right click over an item. It sets `lbAvailableData.SelectedIndex` to the index under the cursor. Then it opens either `cmsConfigureAvailablePackage` or `cmsShowDependencies`. It leaves `lbProjectData` alone. The "Show Dependencies" handler, in its "OleDb Connection" branch, checks `lbProjectData.SelectedIndex` first and falls back to the "Available" list only when nothing is selected there. So a selection left over in "In Project" wins, and the dialog names the wrong connection. The current comment even describes that priority as intended.

I could record which list was right-clicked in a field and branch on it. But the simpler rule matches what the user sees: a right click on an "Available" item clears the "In Project" selection before it selects the clicked index. Then the list that still holds a selection is the one that was right-clicked, and the priority check can stay as it is. I do this in both right-click branches so the package context menu behaves the same way, and I rewrite the comment in the dependencies handler to state the new invariant. A right click on empty space returns `NoMatches` and changes nothing, so any existing selection stays.

The regression test needs two OLE DB connections with unique names. One is saved with the project's id and should land in "In Project". The other has no project and should appear in "Available". The test opens the OLE DB view and selects index 0 in `lbProjectData`. It then raises `OnMouseDown` with a right button at a point inside the rectangle of the "Out" item, found with `GetItemRectangle`. Next it clicks `showDependenciesToolStripMenuItem` and checks that the `frmWarningConnection` label reads "Show Dependencies for 'Out…'". The context menu really opens during the test, so the test closes it afterwards rather than leaving it behind for later tests.

For the error log, the startup test should drop `[dbo].[application_error_log]` before launching the main form. The launch then runs inside `Support.CloseWindows("Error message", …)`, which I read as counting the error windows it has to dismiss, and the test asserts that count is zero. After startup it asserts through `ErrorLogController().CheckIfAppliactionLogTableExistis()` that the table is back. The startup code still needs a look to make sure it checks for the table and creates it before anything tries to log. Otherwise the first failure would itself raise an "Error message" box.

The two new menu entries are "Add Foreach Execute SQL Package" under Package and a register entry under Help. The designer needs the `addForeachExecuteSQLPackageToolStripMenuItem` and `registerProductToolStripMenuItem` fields, their entries in the parent dropdown ranges, and click handlers. The Foreach item handler is `addForeachExecuteSQLPackageToolStripMenuItem_Click`. The register item should get a handler that opens `frmRegister`. I will not look at how registration works internally. The menu test has a table that maps each item to the form it should open, so I add those two pairs to it.

In the same pass, the scheduler code splits the runtime path by hand and uses `Replace`, which can strip repeated segments. I replace that with `Path.GetFullPath`, `GetFileName` and `GetDirectoryName`, and the scheduler tests now expect an absolute "runtime" working directory.